Restarting a race is broken in several ways. After a race finishes, the player car is destroyed, so pressing Restart works on a car that no longer exists. Even where the car survives, it stays braked and ignores the controls after a finish. Restarting during the countdown, or just before the end screen, lets the old race's countdown or results screen run on into the new one. Restart should give a clean new race from any point (countdown, mid-race or results screen), with a car that drives normally.

At the end of a race the code calls Destroy on _mkrGo and then StopResetVehicle. But _mkrGo is set in the inspector, and Restart and Play use it again, so after a finish they touch a destroyed object. Re-creating the car would mean rebuilding everything that refers to it, and the inspector reference would still be stale. So I'll just deactivate it with SetActive(false). The setup path where the car is placed at the start position then has to bring it back. That is where the constraints are set to FreezeAll, which keeps it frozen until the accelerator is pressed after "GO !".

A hidden car also keeps whatever the stop logic did to it. StopRace probably raises the Rigidbody drag and disables VehicleCrossPlatformInput to brake the car, and I still need to confirm that. I'll store the original drag once, when _mkrMainRigidbody is fetched during initialisation. The setup path will then restore that drag and re-enable the input component.

Restart sets _isPlaying to false, resets the countdown data and calls ResetRace. It does not stop the coroutines already running, so a countdown or a delayed results screen from the old race still fires. Tracking each handle separately is possible, because _resetVehicleIfOutOfRoadCor already works that way. StopAllCoroutines is simpler and covers every case. I need to check that anything it kills, such as the reset-vehicle coroutine, is started again for the new race.

A test should restart at three points. During the countdown, the description and the 20 s time limit should be right after the new countdown. Right after the finish, no results screen should appear and the car should be active. From the results screen, the car should actually gain speed after GO.